The cache field for the "is Schedule 2.0 loaded" check in the NetWorth code has a cryptic two-letter name. A reader cannot tell what it holds without tracing every use. It should get a descriptive name so the caching in Schedule2Loaded reads clearly, with no change in behaviour.

The static nullable bool `_s2` caches the result of `Schedule2Loaded()`. On the first call, the method scans for an entry whose `Info.Name` is "Schedule 2.0". Any exception during the scan is swallowed, and the method stores and returns the result. Every later call returns the cached value. The logic is fine, but `_s2` says nothing about what it holds. It could easily be read as a second instance of something, or as a temporary. I want the field name to match the method it backs, so `_schedule2Loaded` is the natural choice.

This is a pure rename. I'm not touching the caching, the null check, the scan, or the assignment-in-return form. The field is private to this class, so it is probably used only inside `Schedule2Loaded()`. I should still search the file for any other reference to `_s2` before renaming. No test needs to change, because behaviour stays the same: the first call caches the result and later calls return the cached value.